The settings window loads its embedded page from a path built on the process's current working directory. When the application is started from another folder, such as a shortcut or a test host, the page is not found. It should always load from the application's own install folder.

The FSettings constructor builds the ChromiumWebBrowser address as "file://" plus Directory.GetCurrentDirectory() plus "/Html/setting/setting.html", with the language setting appended as the query string. The working directory is whatever the launcher chose. It matches the executable folder only when the app is started from there, so any other launch points the browser at a missing file. Application.StartupPath is the executable's directory, which is where the Html folder probably sits, so I'll base the path on that. The query string stays as it is.

I'm also making the class partial. The bridge handlers for the settings page, such as the role requests and securityReady, can then live in a separate file on the same form. That file and the bridge code still need a look so they match. A test should open the window the way the main page does, through MainLoad("FSettings"). It should assert that the browser Address starts with "file://" followed by StartupPath and contains the setting.html path with "?language=".